The wrappers around the native state machine for GetJoinRequests in CrewManager pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. This no longer matches how the invoke helper is called across the generated bindings, where that parameter is an output the native side fills in. The wrappers should call il2cpp_runtime_invoke the same way as every other binding, so the project builds cleanly. Native exceptions must still surface as managed throws.

Right now MoveNext and SetStateMachine on _GetJoinRequests_d__43 declare a local IntPtr exception, set it to IntPtr.Zero, and hand it to il2cpp_runtime_invoke with `ref`. The invoke call gets the unboxed pointer of this struct, so the native code mutates the fields in place. Afterward Il2CppException.RaiseExceptionIfNecessary checks the slot. The exception parameter is probably declared `out` on the invoke helper now. That would explain why the same edit is needed in CrewManager's _GetInvitedUsers_d__44, SubfloorTapHandler, UIApplication and UIUserOptionsMenu. In any case `ref` no longer lines up with the signature.

The smallest fix is to switch the argument to `out exception` at both call sites. I could also delete the IntPtr.Zero initializer, since an `out` argument doesn't need it. I'll keep it: it costs nothing, and it leaves the later RaiseExceptionIfNecessary call unchanged. The unbox calls, the stackalloc argument array in SetStateMachine, and the method info pointers all stay exactly as they are. Adding an overload that takes `ref` would keep the old calls compiling, but it would split the codebase across two call styles. Updating the callers is cleaner.

Every other caller of il2cpp_runtime_invoke in the project still needs checking for leftover `ref` uses, including the files I'm not touching directly. The compiler will flag them, so a full build is the main check. For a test, I'd drive a native method that throws through one of these wrappers and confirm a managed Il2CppException comes out. A second test should confirm that a normal MoveNext still advances the boxed struct's state.